If the recovery of an interrupted install (or a rollback) crashes after the backup has been put back but before the journal is removed, running recovery again deletes files it should keep. Files of the old version can end up missing from the install folder. Recovery needs to stay correct when it is run more than once.

Right now the restore loop walks the journal's files. When the staged copy is gone and the destination exists, it takes that as "this run moved the file in" and deletes the destination. After that, the backup step moves the old files back. The trouble comes when the first restore dies after the backup is already back, for example because writing the state file fails. On the second pass the staged copy is still missing and the destination exists again, but now it holds the old file. The check can't tell the two cases apart, so it deletes the old file that the backup just restored.

So I'll move the new file back to staging instead of deleting it, creating the staged directory first. On a rerun the staged copy exists, the branch is skipped, and the restored file stays where it is. I also need to update the summary comment. A test should kill the first recovery after the backup is back (by blocking the state file with a directory), check that v1 is in place, then recover again and check v1 is still intact.